The guild buff tests set up their guild with their own copy of the "enter the field, give money from the console, open the guild window, create a guild named Dragons" sequence. This copy duplicates the setup that the guild reform tests already use. The two copies can drift apart, so a change to the guild window or the create flow has to be made twice. The buff tests should reuse the reform tests' guild setup, still get the cash they need for buying a buff, and behave as they do today.

Right now this test class has a private static CreateGuild(params string[] commands). It enters the field as Hero1 and opens the console. For each command it waits until the server echoes the QA_Command line, then escapes out of the console. After that it taps the guild menu, opens the create popup, types "Dragons", and waits until the InfoGroup shows that name. The buff test calls it with "Inventory Money 30000" and "Inventory Cash 1000". GuildReformTests has its own private CreateGuild, which does the same thing through its Command helper but always grants only the money.

My plan is to make GuildReformTests.CreateGuild internal and let it take extra commands. It always sends "Inventory Money 30000" and then whatever the caller passes. Then I delete the local copy here and call GuildReformTests.CreateGuild("Inventory Cash 1000"). I could go the other way and keep the helper here, but the reform tests own the guild-creation flow, and the money is always needed, so it belongs inside the helper. Callers should pass only what they need on top of it. I still need to check that the reform file already imports System.Linq, since the Concat call needs it. I also need to check that its Command helper takes several commands and waits for each echo, and that it closes the console the way the old loop did with Escape and a wait.

The existing buff test pins this down. It should still reach the skill tab with GuildBuff and BuyBuff visible and buy the buff with the cash. The reform tests, which call CreateGuild with no arguments, should run unchanged.